The Module1 accessors have opaque names like badw(), badp(), badu(), baef(), baee() and baec(). A reader cannot tell which shared service each one returns. Callers across the codebase, tests included, should read clearly, for example showing that they subscribe to the shared database-object event dispatcher. Behavior must stay exactly the same.

In this class, AddDelegates and RemoveDelegates hook OnDBsObjChanged onto the DBsObjChanged event of whatever Module1.badw() returns, then unhook it. The name badw says nothing about that. Other call sites use the same object for DBsObjDoubleClicked, OnTreeViewSelectChanged, OnStartIp and OnDscObjChanged. That makes it clearly the shared database-object event dispatcher, so I am giving it a descriptive accessor name, GetDBsEvntDispatcher. The sibling accessors get names that describe them too: GetUIs, GetMainWnd, GetPns, GetFnts, GetBrshs.

I am renaming rather than wrapping the old names in aliases, because keeping the cryptic methods alive would leave two spellings for one object. The subscribe and unsubscribe pairs must both change in the same edit. If they pointed at different accessors, or at a fresh instance, the -= would silently miss the handler and leak it. I still need to confirm that the renamed accessor returns the same singleton as before. Every remaining caller, including the test that calls OnDscObjChanged, needs the new name. A test should pin down that unsubscribing stops delivery of DBsObjChanged.